The flip direction lives as an enum nested inside a static `KeyMemory` holder class. So every caller, such as the Edit menu's Flip Horizontal/Vertical items, the Shift+H/Shift+V shortcuts and `FlipSelection`, has to spell out `KeyMemory.Flip`. I want the flip direction to be a plain top-level type like the other editor enums, so call sites read simply.

Right now `KeyMemory` is a static class whose only member is the nested `Flip` enum, and its summary says it holds the values of key actions the editor remembers. Its neighbours, `AreaMode` and `CaptureFrameAction`, are top-level enums. That leaves the flip direction as the odd one out, and it forces the `KeyMemory.Flip.Horizontal` qualification everywhere. I'll drop the wrapper and declare `Flip { Horizontal, Vertical }` at top level, with its own summary. Keeping the wrapper and adding a using alias would hide the clutter without fixing the shape.

Then every reference needs updating. That covers the `FlipSelection` signature and its `flip == Flip.Horizontal` comparison, the Shift+H/Shift+V handling in the editor's key dispatch, and the two menu entries in `ShotWindow`. The behaviour stays the same: the same mirroring about the selection's centre and the same enable condition. I still need to search the project for any other `KeyMemory` users and check that nothing else named `Flip` clashes with the new top-level type in these namespaces. A build is the main check. An existing flip test, if there is one, should still pass after its references are renamed.